The self-test's dashboard golden file needs to compare advice cards, but advice keys carry the plan id and today's date. The golden therefore changes from day to day. A day-independent form of each advice key is wanted, keeping its kind and its week and day numbers, so the golden stays stable.

PlanAdvisor produces Advice items with a Key string made of colon-separated parts. The first part is the kind ("move", "ease", …). The second is a plan id. The date and the numeric week and day indices probably follow. The self-test builds cards from these keys alone and writes them into a golden. Serialising the raw keys would bake in the plan id and date, so I want a small public type in PlanAdvisor that keeps only what a key determines. Card takes the key and exposes Kind, the first segment. It also exposes At, every integer-parsable segment after the first two. A date segment like 2026-01-05 fails int.TryParse, so it drops out without my having to know where the date sits.

The edge case is a key with no numbers, which simply gives an empty At. A key with no colon gives the whole key as Kind. The test should pin down that advice for a fixed plan produces the same cards whatever today is, and that the cards match the golden.